The support-info collection code has misleading names and scattered hard-coded strings. One example: in the OBS Link Application Support collector, a relative path is held in a variable called a file name. I want names that say what they hold and shared literals kept in one place, with no change to behaviour.

In the OBS Link Application Support collector, each file is copied under the output folder. Its target path is built from `ObsLinkApplicationSupportDirectoryName` plus the value of `Path.GetRelativePath` against `obsLinkApplicationSupportPath`. The comment says the relative path is kept on purpose, so files with the same name in different subfolders do not collide. The local holding that value is called `fileName`, though. A reader could take it for a bare file name and "simplify" it to `Path.GetFileName`, which would bring back those collisions. I am renaming it to `relativePath` and leaving the copy target, and so the behaviour, exactly as it is.

This is part of a wider cleanup. Other use cases hard-code the macOS installer zip name, the timestamp format and the SupportInfo/Attachments names, and those move to shared constants. Those constants need to keep the same text so that the output paths do not change. A test should pin that two same-named files in different subfolders still copy to distinct target paths.